When a chart server error is detected during a history download, the failure callback only runs if the caller is off the UI thread. On the UI thread, no failure handling happens beyond the warning message. The failure handling should run on either thread so the download never goes unhandled.

Today the error branch shows the CHART_SERVER_ERROR_DETECTED warning through MessageDialogViewModel.DisplayMessage. It then checks ChartX.Dispatcher.CheckAccess(). If that returns false, it posts OnHistoryDownloadFailed with BeginInvoke. If it returns true, nothing more happens, and the comment even says so. So a history download that fails on the UI thread never reaches OnHistoryDownloadFailed. Whatever cleanup or state reset that method does is probably skipped, and the view model can be left thinking a download is still under way.

The fix is to add an else branch that calls OnHistoryDownloadFailed directly when we already have dispatcher access. I am not using BeginInvoke in both cases, because that would delay the callback on the UI thread when it can simply run inline. The off-thread path stays as it is, and the comment needs updating to describe both paths. A test should raise the server-error path from the UI thread and confirm OnHistoryDownloadFailed runs exactly once. It should also confirm that the off-thread path still marshals the call through the dispatcher.